The final boss's rush attack cuts off after a fixed 0.2 s instead of running until the boss actually slows down. The charge should carry its momentum and end only once the boss has nearly stopped, then halt sharply. The test-built boss needs to behave the same way.

In the boss script, each charge waits 0.2 s and then loops while `System.Math.Sign(_rigidbody2D.velocity.x) > 1`. Sign only returns -1, 0 or 1, so that condition is never true. The loop never waits, and velocity is zeroed right after the delay. Switching to `Math.Abs` makes the coroutine wait until horizontal speed drops to 1 or below. That only ends if something slows the body. The boss assembled in this test scene gets its Rigidbody2D constraints set (Y position and rotation frozen) but no drag, so it would probably keep sliding and the rush might never end. I'm giving it a drag of 5 so a charge decays on its own. The real boss prefab's drag still needs a look so it matches.

The boss test should pin the behaviour down. It should measure how long `Attack_Rush` stays set on the animator and assert that the longest rush exceeds 0.5 s, which proves the fixed cutoff is gone. It should also keep stepping until the rush has ended (rush time back to 0). That shows the charge actually finishes rather than hanging.